When the upper right or upper left gusset-to-column connection is a single plate, the plate description field for that connection does not show. It only appears when the connection is directly welded, which is the wrong case. Users need to see and edit the plate that joins the gusset to the column when that plate exists.

GussetToColumnUpperRightBracePlateDescription_Visible currently returns true when HasURBrace holds and URColCnx_ClipType equals GussetConnectorType.DirectlyWelded. GussetToColumnUpperLeftBracePlateDescription_Visible mirrors this with HasULBrace and ULColCnx_ClipType. The rule is tied to the wrong connector type. The plate this field describes is the joint's single plate at the column, and that plate only exists when the column-side connector is SinglePlate. A directly welded gusset has no such plate. A clip angle connection already uses its own angle fields, so it stays excluded.

The fix is to compare against GussetConnectorType.SinglePlate in both methods and to update the upper right comment so it describes a single plate rather than a weld. I keep the HasURBrace and HasULBrace guards so a side with no brace still hides the field. Other places that gate plate inputs on the column connector type may carry the same mix-up and probably still need a look. A test should check both sides. The field should be visible for SinglePlate and hidden for DirectlyWelded and ClipAngles, and hidden whenever the brace is absent.